The settings-saving code for the randomize ranges stores each bound in a local with a terse name: ax, bx, ay, by, ac and bc. These names say nothing about which text box they came from. That makes the mapping to the Substraction and Multiplier settings hard to check against the comment above it and easy to get wrong when someone edits it. I want those locals renamed to describe what they hold: the "from" and "to" bound for X, Y and the constant. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the save path parses six text boxes with Convert.ToInt32 into ax, bx, ay, by, ac and bc. It then writes RandomizeXSubstraction as -ax and RandomizeXMultiplier as -ax + bx, and does the same for Y and for ConstantValueSubstraction and ConstantValueMultiplier. The comment explains the mapping in terms of "from" and "to". A reader still has to trace each letter back to tbxRandomizeXfrom, tbxRandomizeXto and the rest before the comment lines up. The a/b pair also says nothing about which one is the lower bound, and a swap would be easy to miss.

I'll rename the locals to iXFrom, iXTo, iYFrom, iYTo, iConstantFrom and iConstantTo. The i prefix marks them as integers, and the rest of the name matches the text box they come from. Each "from" then reads as Substraction = -from and Multiplier = -from + to, just as the comment says. I considered inlining the Convert calls straight into the setting assignments and dropping the locals. But each "from" value is used twice, so inlining would parse every box twice and make the expressions longer. Keeping named locals is the cleaner option.

Nothing about behaviour changes. Parsing is still integer-only, so fractional input still throws on Convert.ToInt32, as the existing comment notes. A "from" greater than "to" still gives a negative Multiplier, since no ordering is enforced. I'm not adding validation here, because that would change behaviour and this is meant to be a pure rename. The names are local to this block, so nothing else in the file or project needs updating. It's still worth a quick search to confirm none of the old names is used further down the same method.

A test, if one exists for this form, should check that entering -5 and 5 stores 5 as Substraction and 10 as Multiplier for each of X, Y and the constant. It should also check that each setting reads from its own text box, which is the mix-up this rename guards against.